Several local variables in the request code have misleading or misspelled names. In the DownloadFinished merge optimization, the collected items are called "downlogs". Elsewhere there are names like "refactoring", "oxDirectoryList" and "trashedobjects". Readers have to guess what these hold. Rename them to say what they contain, with no change in behaviour.

In this optimization, when a group has more than one request and the first is a DownloadFinished, the code walks every request's Downloads. It gathers each CyleVelDownloadItem into a list called "downlogs". It then sets optimized to true and returns a single DownloadFinished built from that array. "Downlogs" reads like a typo for downloads, or like some log collection, and it hides what the list really is. I rename it to "downloads". It is a purely local identifier, so nothing outside the method depends on it, and the group check, the loop and the returned request stay the same.

The same cleanup belongs in the sibling request classes. "recursiveRequestExecutor" becomes "resultingRequests" and "databasePaths" becomes "ignoredDirectories". "refactoring" becomes "directory", "trashedobjects" becomes "virtualFiles", and so on. Every rename stays inside one method. No behaviour changes, so the existing tests should pass unchanged. A test for merging several DownloadFinished requests into one containing all items is still worth having.